Remove the temporary leftovers in the UI test suite, such as the process-wide connection-limit tweak marked TEMPTP. Also stop tests clearing or depending on the shared message log. Today that makes results depend on test order, and forms leak when an assertion fails.

ShellTests and ReceptionTests each have a static constructor, tagged TEMPTP, that sets ServicePointManager.DefaultConnectionLimit to 16. That setting is global to the process, so whichever class loads first changes networking for every other test. It was only ever meant as a temporary measure. The About/licence test in ShellTests also clears Ui.Messages under a lock and then asserts that some message contains "not licensed". Clearing a list that every test shares can wipe messages another test is about to check, and the assertion relies on a side message rather than on the dialog itself. The Reception sync test has a similar dependency through its menu-driven block that inspects Ui.Messages.

I'll drop both static constructors. In the licence test I'll keep only the checks on the LicenceInfo dialog: the key equals licence.MacAddress, validTill is not "unlimited", and licence.IsValid() is false. The Clear and the message assertion go. In the Reception sync test I'll keep the direct SynApt call and the stored-count check and drop the block driven from the menu. In the master-form tests I'll wrap each form in using, so it is disposed even when an assertion throws partway through.